Many of the empty event handlers on this form have names that say nothing true about what they handle. OnFormLoad3 is not a form-load handler, OnFormClosing does not run on form closing, and several OnPaint… names point to panels that do not match. Anyone reading the form code or the designer wiring cannot tell which control or event a stub belongs to. This makes it hard to add behaviour or to delete dead hooks. Each stub should be named after the control and event it is actually attached to, and behaviour should stay the same.

Right now this form class holds a long run of empty handlers: OnFormLoad3, OnSourceTextChanged, OnOutputChanged, OnPaintHeader, OnFormClosing, OnTimerTick, OnDragDrop, OnFormActivated and others. Every one has an empty body. The signatures are (object, EventArgs), except for some that take PaintEventArgs and one that takes CancelEventArgs. Real logic sits elsewhere in the class, such as the ShowStep(currentStep - 1) navigation and the Process.Start call that opens a web page. I am not changing any of that.

The problem is that the names do not match the wiring. OnFormClosing takes CancelEventArgs, but it is actually attached to the tree context menu's Opening event. OnTimerTick is hooked to a save menu item click. OnFormLoad3 hangs off the main tab page's Click. Whoever named these probably guessed from the signature or gave generic names. The result is that anyone hunting for form-closing logic or timer logic gets sent to the wrong place. I want every name to read as control plus event. Examples: OnMainTabPageClick, OnTreeContextMenuOpening, OnHeaderPanelPaint, OnExitMenuItemClick, OnAuthorLabelClick.

I could delete the stubs and unhook them, since they do nothing. That would be a larger change and harder to review, because each removal also means editing the designer subscription. Some of these hooks may be placeholders that someone intends to fill in. Renaming is purely mechanical and keeps every subscription intact. The same pass fits the sibling forms, where OnFormLoad2, HandleFormShown and HandlePanelResize, and OnSecondComboIndexChanged have the same issue. I also have to keep each handler's argument type exactly as it is. Paint handlers stay on PaintEventArgs and the context-menu opening handler stays on CancelEventArgs, so the designer's delegate types still bind.

The edge cases come from the wiring itself. Each new name has to match the control it is really attached to, so I need to confirm every mapping against the designer file rather than infer it from the old name. Some targets are odd, such as OnExitMenuSeparatorClick, OnSaveMenuSeparatorClick and OnFileMenuSeparatorClick. Separators do raise Click, so the names are accurate even if the handlers are pointless. OnInfoRichTextBoxTextChanged stays on EventArgs, which matches TextChanged. I also need to avoid colliding with any name already in the class. The handlers I am leaving alone, including the navigation ones and the link-opening one, have to keep their current names.

Everything else has to change with it. Each "+= new EventHandler(...)" or PaintEventHandler/CancelEventHandler subscription in the form's designer partial must point to the new names, or the build breaks. Any .resx or designer metadata that names a handler probably needs a look too. The other forms in the namespace are being renamed alongside, and their designer files need the same update.

For testing, the main check is that the solution compiles, since a missed subscription becomes a missing-method error. Beyond that, a simple test can open the form and raise the events that have observable effects, like the step-back navigation, and confirm they still work. A reflection-based check could also confirm that each renamed handler is subscribed to exactly the control and event its name claims. That pins the new naming convention so that future edits do not let it drift.